On Mono, a data grid can stay scrolled sideways when its current cell is set before it is shown at its real width. The item column then stays hidden after the grid resizes. The grid should come back to the left so the item column is visible, and a test should check this.

The test today picks a value in a tree's DgvDataSet grid. It checks that the binary image changed and that the shown value matches the picked one. It says nothing about horizontal scrolling. The cause, as I understand it, is that on Mono, setting CurrentCell while the grid is still narrow scrolls it to the right. The grid does not scroll back once it widens, so HorizontalScrollingOffset stays non-zero and the item column is out of view. The fix goes in the grid subclass's OnSizeChanged. If the offset is not zero and a row is current, I move the current cell to column 0 of that row and then back to the original column. That brings the item column into view and keeps the selection. I prefer this to forcing HorizontalScrollingOffset to 0, because letting the grid scroll to a cell probably keeps its own scrolling logic consistent.

The check on cell.Y >= 0 covers the case with no current cell, where indexing would fail. One side effect to look at: the extra CurrentCell changes probably fire cell-change events, which may touch the data. In the test I keep the grid in a local and record HorizontalScrollingOffset right after the pick, before main.Initialize() rebuilds the forms. Then I assert that it is 0, next to the existing checks on changed and on picked matching shown.